Three gameplay bugs need fixing, with regression tests for each. The enemy manager does not reliably hand out every enemy in its list, including the last one, before it starts returning nothing. A guided missile whose target is killed by another hit keeps turning after the dead enemy instead of flying on. A particle effect that is played again before its first play has finished should stay on screen until the last play ends, at its newest position, and call its end callback only once. Each bug shows up as missing enemies, missiles flying backwards, or effects that vanish early or fire twice.

The guided missile AI moves its object forward along local up every tick. Once Tracking seconds have passed since the last reset, it steers toward m_Target's position. Nothing checks whether that target is still alive. A killed enemy is probably parked or reused rather than destroyed, so the missile swings round toward wherever the corpse sits. I will drop the target when its Action is eAction.DIE and guard the steering on m_Target being non-null. The missile then keeps its current heading. Destroying the missile when its target dies is an alternative, but a shot that simply flies on reads better and can still hit something else. The null check also covers a target that was never set.

The enemy manager and particle fixes live in other files that I still need to read closely. In CEnemyManager, the loop that hands out enemies from the list passed to NewGame probably has an off-by-one bound that stops before the last entry. For CHeroParticle, calling Create again during a play probably leaves the first play's end timer running. The effect would then end early or invoke the Play callback twice. It should move to the new position, restart the timing from the latest play, and keep a single callback.

The tests should pin each behaviour down from the outside. For the manager, a one-element list must return that enemy and then null. For the missile, I boot the scene and pick an enemy with positive xPos. I aim a missile at it, kill the enemy, and step about thirty frames. The missile's x should end beyond 300 rather than turning back. For the particle, I create it, then recreate it at 100 and again at 200 with pauses in between. It must sit at 200, end within the following window, and count exactly one end call after some extra frames.